In TipPkState, several methods use a generic local named `num` for unrelated things. In `SetDayLimit` it is a day value. In the item-setup code that calls `SetDayLimit` it is the overlay count of the buff with impact id 9998. In `GetItemCount` it is a running item total, next to a list simply called `list`. Reading these methods means tracing each `num` back to see what it holds. Please give these locals descriptive names so each method explains itself, and keep the behaviour exactly the same.

Three methods in TipPkState use a local called `num`, each with a different meaning. In `SetDayLimit` it holds the mission data for `m_QingXinDan.LimitMDId` divided by 100, which is a day value. That value goes to `TimeCheckHelp.CheckRefreshTime` with `ERefreshType.PER_DAY`, and the result is compared against it to decide whether `m_Limit` shows 10. In the setup method that calls `SetDayLimit`, `num` starts at 0. If the Tian Dorvera buff is present, it takes the `OverLayCount` of the impact with id 9998. It is then checked together with `PkValue == 0` to decide whether to fire `Event_FindEventUnit`. In `GetItemCount` it sums `ItemCount` across the backpack entries matching `nItemId`, and `list` holds the backpack contents.

The names give the reader no help, so the fix is a rename only. I will use `limitDay` for the mission-derived day, which fits beside the existing `refreshDay`. I will use `tianDorveraCount` for the buff overlay count, matching `m_TianDorveraValue` and `IsHaveTianDorveraBuff`. In `GetItemCount` I will use `totalCount` for the sum and `bagItemList` for the backpack list. I am not pulling these into helpers or changing the loops. A rename keeps the work easy to check, while restructuring would mix real changes into what should be a no-op.

The main thing to watch is that each new name replaces every use of the old one within its own method and nothing else. In the setup method, `num` is assigned inside a nested loop and read after the if/else, so both places must change. Because each variable is local, no other file or method is affected. I also need to make sure no new name collides with an existing field or local in the same scope. `cItem` is declared in the setup method and again inside the `GetItemCount` loop, but it is untouched.

Behaviour should be the same before and after. A test would check three things. `GetItemCount` should return the sum of matching item counts, and 0 when there are none. `m_Limit` should show 10 when the refresh day differs from the stored limit day. The find-event should fire only when the PK value is zero and the 9998 overlay count is zero or the buff is absent.